In WelcomePage's InitializeComponent, the signup and login bottom-sheet templates are built from nested loader classes named bx and bz. Those names give no hint of which sheet each one loads, so the page is hard to read and maintain. Give them descriptive names.

InitializeComponent builds SignupBottomSheetTemplate from a bx instance and LoginBottomSheetTemplate from a bz instance. The bz instance also gets parentValues holding the page, and each template is created from the loader's LoadDataTemplate. Nearby templates are clearer: CreatePasswordRecoveryTemplate, LoadVerificationCodeTemplate and LoadNewPasswordTemplate all say what they produce. I'm matching that style by renaming bx to SignupSheetLoader and bz to LoginSheetLoader. I'm renaming rather than moving the loading into local methods because the loaders carry state (root, and parentValues for login). A pure rename keeps behaviour the same.

The classes are private sealed partials nested in WelcomePage, declared in other files. Every partial part of each class must be renamed together, or the build breaks or splits the class. I still need to search for any other use of bx or bz. A quick test should check that each sheet still opens with its content bound to the page.